Prices that compare equal under Equals do not behave as equal keys in dictionaries or hash sets, because their hash codes come from object identity. Equal prices need matching hash codes so lookups and de-duplication by option, group and zone work reliably.

Right now GetHashCode on this price class returns base.GetHashCode(), which is reference based, and the existing comment even admits that prices that are Equals may not match as dictionary keys. Equals is based on option, group and zone. So two distinct instances that are equal hash differently, and that breaks the Equals/GetHashCode contract any hashed collection relies on.

I'll build the hash from Option, Group and PriceZone, the same attributes Equals uses, combining them with the usual 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing. Any null member contributes 0. This only works if Option, Group and PriceZone themselves hash consistently with how Equals compares them; probably they are IIDSEntity types whose hashing needs a look. Also, the hash must not change while an instance sits in a dictionary, so mutating those properties after insertion would be a problem. A test should check that two separate instances with equal option, group and zone give equal hashes and find each other as dictionary keys, including when some members are null.